The capture harness has a local helper named `FallSeed` that actually returns a tree's state text from `run.StateText`. It has nothing to do with a fall or a seed. That name misleads anyone reading the clip log line or the "is not a snag" error. The helper should be named for what it does, and behaviour and log output should stay unchanged.

The local function `FallSeed(string id)` forwards straight to `run.StateText(id)`. It has two callers. One is the clip progress note, which appends the state of the tree being filmed after its name and distance. The other is the dead-tree capture check, which logs an error for every tree that `IsSnag` rejects. In both places the result is read as a description of the tree's state, so "fall seed" suggests a random seed feeding the fall animation, which is wrong. I'm renaming it to `TreeState`. That matches the `StateText` method it wraps and reads naturally in "is not a snag: …". Other local wrappers such as `IsDying`, `HasDied` and `DiedAt` are already named for what they report, and this brings it in line with them. Related files are getting the same treatment, such as `orbit` becoming `bootstrap` and `compost` becoming `values`.

The helper is a local function, so nothing outside this method can reference it. The declaration and the two call sites are all that needs to change. The logged text comes entirely from `StateText` and the surrounding interpolation, which stay the same, so the output is byte-for-byte unchanged. No new test is needed. A compile, plus optionally a capture run showing the same note and error text, is enough to confirm it.